The Polon P6000 event text for several second-zone events wrongly says "first zone". This affects after-time, start of extinguish, discharge and extinguish lock. Operators cannot tell from the message which zone is discharging or locked. That is dangerous for an extinguishing system. Each second-zone event should name the second zone.

Right now AfterTimeOnSecondZone, StartExtinguishOnSecondZone, DischargeOnSecondZone and LockExtinguishSecondZone hold the same strings as their first-zone counterparts. A doc comment above them even notes this repetition and warns to change the text only along with anything that matches on it. The result is that a discharge on zone two reads exactly like one on zone one. CountingDownDelayOnSecondZone and ManualControlSecondZone already say "second zone", so the fix is plainly to bring the other four into line. Another option is to keep the duplicated text and make the zone clear at the display layer, but that leaves the strings false and the stale comment in place.

The comment's warning matters. Before I change the text I need to search the project for anything that compares event descriptions against these literals or against the first-zone values. Such code probably uses the duplicated text to merge both zones. That includes filters, mappings, stored records or UI matching. Any of it has to be updated in the same change. Then I can drop the comment. A test should assert that each second-zone string differs from its first-zone partner and contains "second zone".